Two bugs in the hex puzzle controller. First, starting a Standart game before any Lux game has been played puts the panda dot at the world origin rather than at its place in the scene, because its default position is only recorded when Lux is entered. Second, holding a rotate key spins the selected hexagon every frame once the first 400 ms pass, which makes it unusable. A held key should repeat the rotation at a steady 400 ms interval in both directions.

Right now pandaDotDefaultPosition is assigned only in the Lux setup branch, just before the dot is scaled and moved to its Lux spot. The Standart path restores the dot from that field, so if Standart runs first it restores Vector3.zero. I'll capture the position once during initialization, next to where _prevTimeFPS and _prevTime are set, while pandaDotPref still sits where the scene placed it, and drop the assignment from the Lux branch. There is a second reason to remove it there. If Lux were entered a second time without Standart resetting the dot in between, that line would record the already-moved Lux position as the "default". Reading it once at startup avoids that. I should still check that nothing else moves the dot before initialization runs.

For the rotation, the CW and CCW handlers reset _prevTime on the initial key press. The hold check fires whenever _prevTime plus 400 ms is earlier than now, but it never resets _prevTime. So after the first 400 ms it is true on every frame. Resetting _prevTime to now after each repeated TurnHexCW or TurnHexCCW makes the repeat interval 400 ms. I'll apply the same fix to both handlers. Tests should confirm that a Standart game started first puts the dot at its scene position, and that a held key produces about one turn per 400 ms, not one per frame.